When the level 2 crane resets after the time loop, the claw release objects that hold the crate are supposed to come back on. If they were switched off during the run, they stay off, and the crate is not locked in on the next pass. The reset should reliably re-enable both release objects.

Today, when bReset is set, Update moves the crane back to v3StartLocation and qStartOrientation. It then calls GameObject.Find("LClawRelease") and GameObject.Find("RClawRelease") and calls SetActive(true) on the results. GameObject.Find skips inactive objects, so in exactly the case where the reset is needed, both lookups return null. The "lock crate in" step then throws instead of turning the releases back on. Probably bReset is also never cleared, because the throw happens before it.

The fix is to look both objects up once in Start, while they are still active, and keep the references in fields. The reset then calls SetActive on those fields. I could instead search for them through a parent transform, but caching matches how this script already saves its start position and orientation. It also avoids repeated searches.

The level 4 test should grab both objects before the run and deactivate them partway through. After the expiry reset, it should assert that activeSelf is true on both.